The job tests set up the shared "ltas_test" rate set in more than one place, and they do not agree on where the test data lives. One fixture loads the cause map and rate set from paths relative to the working directory. Another rates test builds its data path without making it absolute, and on Mono that path is not found. I want every job and rates fixture to find Tests\Data files the same way, whatever the working directory, and to seed the test rates the same way, so the tests pass on both Windows and Mono.

In CreateStudy, the fixture opens the system connection and loads a RateSetCollection. If "ltas_test" is missing, it imports TestCauseMap.xml and TestRateSet.xml through RatesEngine, using DataPath. DataPath takes the parent of Application.StartupPath, appends Tests\Data\, and passes the result through Path.GetFullPath. Per its comment, that matters because Mono's File.Exists maps "\" only in a path that holds a "/".

The project fixture's NewProject copies the same rate check but passes bare relative strings like "Tests\Data\Rates\TestCauseMap.xml". Those depend on the working directory. The rates test has its own private DataPath that concatenates the startup-path parent with Tests\Data\Rates\ but never makes the result absolute. These are the two divergent copies behind the problem.

I'll move the check-and-import into a Friend Shared ImportTestRates on JobFixture that takes the SqlConnection. CreateStudy and NewProject will both call it. I'll widen DataPath from Protected to Protected Friend so non-derived fixtures in the assembly can call it. The rates test's DataPath then becomes a thin wrapper that prefixes "Rates\".

I'm not having those fixtures inherit from JobFixture, because that would pull in its study creation and import setup. A shared helper keeps them independent.

The behaviour stays the same: it only checks for "ltas_test". If the cause map exists but the rate set does not, it still re-imports both with the overwrite flag as before.

To verify, each of the three fixtures should pass when the working directory is not the repository root, and under Mono. After either setup runs, "ltas_test" should be present. Calling ImportTestRates a second time should be a no-op.